Several places in the codebase still carry opaque local names, such as numbered exception variables and numbered reply buffers. These obscure intent and make the command-handling code harder to read and review. The wanted outcome is descriptive, consistent names with no change in behavior.

In DgvCellUpdateRuleHandler, two catch blocks name their exception ex2. One wraps applying all rules to a DataGridView row, and the other wraps updating every row's station-number validation rules. The "2" suffix suggests there is an outer ex that these avoid clashing with. These catches probably don't nest inside another catch, though I still need to check that. If they don't, plain ex is the conventional name and won't shadow anything. The log messages keep their text, and only the interpolated variable changes.

The same cleanup applies elsewhere in this pass. In the config templates, buffers like retu1, retu12 and retu14 become statusReply, paramReply, filterReply and routerReply, and touter becomes forwarding. Handler names that don't match their form are renamed too. Every reference, including event subscriptions and unsubscriptions, has to be updated together. This is a pure rename, so the existing build and behavior are what need to hold. There is no new logic to test beyond confirming that the code compiles and the logging output is unchanged.